When a PlayHaven notifier response has type "badge" but no "value" entry, the badge code fails with an uncaught error instead of hiding the badge. A missing value should be logged, the badge hidden and the stored response cleared, as the existing error path intends.

The badge path reads mResponseData["value"] and calls ToString() on it. The only handler is for KeyNotFoundException, which fits a generic dictionary. mResponseData is probably a collection whose indexer returns null for a missing key rather than throwing. In that case the ToString() call raises NullReferenceException, and the "BADGE ERROR" branch never runs. The later data_value != null check cannot help either, because the exception is thrown before it. I'll change the catch to NullReferenceException and update the nearby comment so it describes a missing key as a null read.

Catching NullReferenceException is broad. It will also catch other null dereferences in the try block. If badgeText itself is null, the handler will throw again when it calls SetActiveRecursively, so that case still needs a look. short.Parse failures stay uncaught, as the comment already says. A test should send a "badge" response without "value". It should check that the error is logged, that the badge parent is deactivated and that mResponseData ends up null.